When a client force-starts a wave (the "Force start wave" path), the entrance sequence that is already running is not actually stopped. It keeps going alongside the forced start, which can replay or conflict with the wave setup. Force-starting should reliably cancel the running entrance sequence.

The entrance sequence is started with StartCoroutine(Entrances()) and the returned handle is discarded. In the force-start branch the code calls StopCoroutine(Entrances()). That builds a brand-new enumerator which was never started, so Unity has nothing to match it to. The running sequence keeps executing while the code sets FadeScreen.CrossFadeTarget to 0 and proceeds with the wave, and the two can fight over the fade and player control.

I'll keep the Coroutine returned by StartCoroutine in a field, entrancesRoutine, and stop that exact handle. Stopping by method name would need the string overload and would also catch any other Entrances instances. The field can be null if the force-start path runs before the sequence ever began, so I guard the stop.

A test should check that after a force start, none of the later steps in Entrances run.